Tapping the start date, end date, location type or distance field in the opportunity filter menu should open that field's hidden picker. Today nothing wires those taps to the pickers, so users cannot change these filters. Each tap should bring up the matching picker.

The view is a partial class split across two files, and both parts carry [XamlCompilation]; having the attribute twice on one class is probably a build error. The other part has a private __InitComponentRuntime that loads the XAML and looks up the four TapGestureRecognizers and four pickers with FindByName. Its own comment says the fields stay null until that method runs, and a name missing from the XAML leaves its field null. Nothing subscribes to the Tapped events, so a tap on a field does nothing. I will give the view one public constructor in the main file that calls InitializeComponent. I will declare the eight fields there and have each Tapped handler call Focus on its picker, so the hidden control opens. I will keep [XamlCompilation] only on that part and drop the runtime lookup method from the other part. That leaves one initialization path instead of two parallel ones.

The handlers dereference the fields when they run. I still need to check that InitializeComponent actually assigns all eight fields and that each x:Name in the XAML matches. If a recognizer is not assigned, subscribing throws in the constructor, and a missing picker throws only when its field is tapped. The fields are now declared by hand, so I also need to check that nothing else declares them again. A test should build the view, check that every recognizer and picker is non-null, and check that each recognizer focuses its own picker and not a neighbour's.